The mail library behind the recipient control now lives under the priveVio.drabetroMail namespace, and its address types are named drabetroMailAdress and drabetroUltraLabelMailAdress. The recipient-tag control sdsMailToTemplate still imports and refers to the old sdsMail namespace and the sds-prefixed types, so it no longer lines up with the library that the rest of the program, such as frmMail and Stg.MailTransfer, is built on. Please move sdsMailToTemplate over to the renamed mail types. Adding tags, copying them from another template, reading them out as address collections and selecting a tag should all keep working exactly as they do now.

Today sdsMailToTemplate imports ElroVio.priveVio.sdsMail. It builds every recipient tag as an sdsUltraLabelMailAdress, whether in the three addTo overloads or in the overload that copies tags from another template's Panel1. getAdressCollection returns a Collection(Of sdsMailAdress). getAdressCollectionNet casts each panel control to the label type before it builds System.Net.Mail.MailAddress objects. The click handler casts sender to the label type and stores it in activeLabel. All of these depend on the old namespace and type names.

The need comes from the mail library itself. Other code now imports ElroVio.priveVio.drabetroMail and uses drabetroMailSender and drabetroMailAttachmentHandler, so the address and label types are probably under the drabetro prefix too. This control has to follow. Otherwise it references a namespace that is gone, or it hands callers a collection type that does not match what the rest of the mail code expects.

I am keeping the change to a straight rename: the Imports line, the field type of activeLabel, local declarations, New expressions, CType targets and the generic argument of the returned collection. I could add a type alias in the Imports, or keep a thin wrapper type under the old name to spare the edits. Either would leave two names for the same thing and hide the move from readers, so I prefer to update every use directly. The class itself keeps the name sdsMailToTemplate, and the addTo(template As sdsMailToTemplate) parameter stays as it is. Callers and the designer refer to the control by that name, and renaming it would spread the change far beyond the mail types.

The behaviour must not change. The code still relies on Panel1 holding only address labels, because the CType in getAdressCollection and in the copy overload throws on anything else. The comment explaining that cmdDelete lives on the control and not in the panel still holds. A tag with an empty ValueString still turns into an address-only MailAddress in getAdressCollectionNet. The label properties set in the With blocks, such as UseAppStyling and AutoSize, stay the same, and so does the dotted outer border that marks the selected tag. If the renamed label type changed properties like ValueString or BorderStyleOuter, this would not compile, so I need to confirm that drabetroUltraLabelMailAdress exposes the same members and that drabetroMailAdress still has Adress and DisplayName.

Other code also has to move. Any caller that reads getAdressCollection into a variable typed Collection(Of sdsMailAdress) needs the new type, and frmMail is the likely consumer. I still need to search the project for remaining sdsMail imports and sds-prefixed mail types, including the designer file of this control if it declares labels. Anything left over will break the build in a way that is easy to spot.

For a test, I would add tags through each addTo overload and check that getAdressCollection returns drabetroMailAdress items whose Adress and DisplayName match the tag text and alias. getAdressCollectionNet should give a MailAddress with no display name when the alias is empty. Copying from another template should reproduce the same addresses. Clicking a tag should still make it the activeLabel and give it the dotted border.